Objects freshly loaded from the database get marked with a different change status in each repository: Non, DbChanged, Sent, LoadFromRepository, Old, Empty, WasLoadedFromDatabase. This makes change tracking unreliable. Every freshly loaded object should carry one uniform "not changed" status so later edits can be detected consistently.

In this tax repository, the mapper copies fields such as Description onto the destination and then sets ChangeStatus to EntityChangeSt.Non. The comment above that line already says the intent: a freshly loaded object matches its stored row and has no pending change. Other repositories express the same intent with different values. So code that decides whether something needs saving would probably have to know every variant. The fix is to use the single NotChanged value here, as the other repositories are being switched to. Adding Non to some accepted set of "unchanged" values would only keep the spread alive.

I also bring in the JallaLio.Persistence namespace, which the updated mapping probably relies on. The old members like Non are probably being retired from the enum, so any remaining uses elsewhere still need a look. A test should load a tax record and check that its ChangeStatus equals NotChanged, and that Description is still copied across.